In the model provisioning service, every method that takes a manifest model spells out the fully qualified `LLMProxy2.Models.ManifestModel` type in its signature. This makes the signatures long and noisy and harder to scan. I'd like the type referred to by its short name throughout this file, with no change in behaviour. While I'm there, one comment near the install lock carries an unclear "A7" label that means nothing to a reader. It should just say what the lock does: it serializes concurrent installers of the same model.

Right now `IsPresent`, `CheckPaths`, `ProvisionAsync`, `ConnectionFailureMessage` and `DiskSpaceMessage` each name their model parameter as `LLMProxy2.Models.ManifestModel`. The file opens with `using System.IO.Compression;` and declares `namespace LLMProxy2.Services;`, and there is no import of the models namespace. The qualification is probably there only because nobody added that import. It works, but it clutters every signature that touches the manifest.

The simplest fix is one `using LLMProxy2.Models;` at the top, and then the plain `ManifestModel` name in each signature. I could instead add a type alias. That would also shorten the names, but an alias suggests there is a name clash to work around. I don't see a reason to think there is one, so the ordinary namespace import is the more honest choice. I do need to check that nothing in `LLMProxy2.Services` or the other imported namespaces also declares a `ManifestModel`. If something did, the short name would become ambiguous or resolve to the wrong type. The compiler would catch an ambiguity, but a silent wrong match is the real worry. Other names in the file, like `ModelPlacement` and `ProvisionResult`, should still resolve as they do now. I'm leaving them unqualified and untouched.

Separately, the comment above the `FileStream` that opens the `.briraro-<id>.lock` file with `FileShare.None` starts with "A7 resolver-lock". The "A7" label is unclear to anyone reading the code. I'll reword it to "Resolver lock" and keep the explanation that it serializes concurrent installers of the same model. The lock code itself stays exactly as it is.

Both edits are purely cosmetic. The parameter types are the same type, so overload resolution, callers, and internal visibility for `ConnectionFailureMessage` and `DiskSpaceMessage` don't change. Nothing elsewhere should need to change. There's no new behaviour to test. The existing tests for `IsPresent`, the message builders and provisioning should simply keep compiling and passing, and that is the check that the rename changed nothing.